The request log keeps each service's request text with every apostrophe doubled, so the saved text is not the statement that actually ran. The stored request should match the executed statement exactly, so the log can be read and re-run as it stands.

SaveRequestServices passes Request straight into the @Request parameter. Callers hand the text in with its apostrophes already doubled, the way they would for embedding it in a SQL literal. A parameter needs no such escaping, so the stored value keeps the doubled quotes. In the test journal, which writes parameter values as quoted literals and doubles them again, this shows up as four apostrophes where there should be two. I will undo the caller's doubling inside SaveRequestServices with Replace("''", "'"), and say in its summary that the text arrives doubled. That is one fix, where the other way is to change every caller; there are probably many, such as the voucher, trip-open and contract inserts.

One edge case needs care. An empty literal in the real statement arrives as four apostrophes and correctly collapses to two. A caller that passes text it did not double would have its empty literals wrongly collapsed, though, so the callers still need a look. The tests should pin down that the journalled @Request now shows each apostrophe doubled once, both for this voucher call and in the other suites.